The generated DTO classes in the Branelia.DiagnosticTool.Api.Interface namespace are spread across files in a way that doesn't match their purpose. CreateUpdateArticleRevisionSerialMutationDto, the update class for ArticleRevisionSerial, sits among other "Update class" DTOs such as BatteryData's, although it belongs with the other create/update mutation DTOs. The empty log DTOs (RescueToolLogDto, RangeTypeLogDto) are likewise out of place. I want each DTO grouped with the related types so the interface files are easier to navigate and maintain. The public API must not change: same names, namespace, properties and JSON contract.

This file currently declares CreateUpdateArticleRevisionSerialMutationDto near its top, before the BatteryData update class. It is a plain NJsonSchema-style DTO with six string fields, OldArticleNumber, OldRevisionNumber, OldSerialNumber, NewArticleNumber, NewRevisionNumber and NewSerialNumber. Each is exposed through a property carrying a Newtonsoft JsonProperty attribute with Required.Default and NullValueHandling.Ignore. Nothing is wrong with its behaviour. It is just in the wrong place. The other create/update mutation DTOs, such as the range-type log one, belong together in a separate file, and this class should live there too.

The simplest approach is to move the class verbatim into that other file in the same namespace. The doc comment, the GeneratedCodeAttribute with its NJsonSchema version string, the JSON property names and the attribute settings all stay as they are. Both files sit in Branelia.DiagnosticTool.Api.Interface, so callers need no using changes and serialization output stays the same. I could also regenerate the class from the schema. That risks small drift in attributes or formatting, and the aim is purely to reorganize, so a literal relocation is safer. Here the work is only deletion. The summary comment block that introduces BatteryData stays in place, so the next class keeps its documentation.

Other code has to move at the same time. The class must be added to its new home in the same step, or the build breaks. It also must not end up declared twice in the namespace, because a duplicate definition would fail to compile. RescueToolLogDto and RangeTypeLogDto move at the same time into the file that holds RescueToolDto's list type, following the same rule. I still need to check whether any partial-class or reflection-based code depends on the file layout. That is probably not the case for these DTOs.

There is no behaviour to test beyond what already exists. A build confirms that each type is defined exactly once. A serialization round-trip test for CreateUpdateArticleRevisionSerialMutationDto should confirm that the six camelCase property names are unchanged and that null values are still omitted from the output.